The cancellation tests in HostOptionsTests carry their own private helper that builds a pcBacktestEnv from a portfolio: load it, collect the symbols of every instrument in its groups, clear the excluded list and set the history range. TestData.RunBacktest already does the same setup inline, but it always runs the backtest, so these tests cannot use it when they need to pass their own reporters to Run. The setup should live in one shared place that tests can call without running the backtest, so the two copies cannot drift apart.

Today HostOptionsTests has a private shared NewEnv(portfolioId, first, last). It loads a dspPortfolio with LoadDetails, wraps it in a pcBacktestEnv, and walks SystemGroups, then InstrumentLists, then Instruments. For each instrument it adds a SymbolInfoRec with the group id, instrument id, symbol, base currency, category and price source. Then it sets an empty ExcludedInstrumentList, calls SetupHistoryRange and returns the environment. Its own summary says it copies what TestData.RunBacktest does. RunBacktest in the TestData module runs the same steps, builds its list into a local loSymbols, then calls the optional setup action and finally loEnv.Run(Nothing, Nothing, Nothing). The cancellation tests need to call Run with a CancellingReporter, or with a main and a secondary reporter, so they can't use RunBacktest and had to copy it.

The copy is the real issue. If the way RunBacktest fills BacktestSymbols changes, say a new SymbolInfoRec field, these tests would keep building an environment that no longer matches the rest of the suite, and nothing would flag it. That matters even more in cancellation tests, because what they check depends on the environment being the one the other tests run.

The code already points two ways. One is to extend RunBacktest's setup action or add a reporter parameter to it. That makes one helper carry both "build" and "run with these arguments", and the assertions here need Run inside Assert.Throws, so RunBacktest would have to hand control back before running anyway. The simpler way is to split it: a public TestData.NewEnv with the same signature as the private helper that returns the environment without running it, and RunBacktest rewritten as NewEnv, then the optional setup, then Run. Every existing RunBacktest caller keeps the same signature and order: setup still runs after SetupHistoryRange and before Run. I'll word the summaries so NewEnv says it only builds, and RunBacktest says it adds setup and the run.

In this file the private helper goes away, and the three call sites (cancel at bar 5, cancel at bar 0, and the secondary reporter case) switch to TestData.NewEnv with the same arguments. ExecutionCount and CancellingReporter stay as they are. One thing to confirm is that the shared version builds the same symbol records as the private one, with the same fields and the same nesting order, so the environment these tests get is the same. I'll check that before deleting the copy. Other test files may have their own copies of this setup too, which a search would show.

No new behaviour is added, so the existing tests are the check. The three cancellation tests should still throw OperationCanceledException at the same points, and their execution-count checks should still hold. Every RunBacktest-based test should pass unchanged, which shows the split kept the setup-then-run order.